The database helper has no short way to build a query parameter and no way to run a statement that changes data and reports how many rows it touched. The new article, terminal, program-version and card-type lookups need both. A null key should not break a query, and database errors should read consistently.

Today DbObject holds a shared AseConnection, and CloseConnection closes it. The new classes call DbObject.GetDataSetEx with parameters, such as "@sysartno", "@posno" or "@typeno", and each builds its parameters the same way. I want one helper that creates an AseParameter. It turns a null value into the empty string, so every parameter carries a value. The catch is that a null key then searches as an empty string and matches nothing, rather than failing. I also need a non-query runner that opens _Conn, calls ExecuteNonQuery and returns the affected row count, for example 3 when three rows update.

The runner closes the connection in finally. It rethrows an AseException as a plain Exception with the prefix "数据库服务器错误" and Source "DbObject.ExecSqlCmd", so callers see one error style. I am also dropping partial from the class, so I still need to check that no other partial DbObject declaration exists. Tests should pin down the null-to-empty mapping, the returned row count, the wrapped error, and that the connection is closed after a failure.